The z-index and frame-rate names used by the character and tile renderers are confusing. The layer called "health text" also draws armour values and every other attribute number. The generic "attr" layer holds health, armour and status icons, and the tile lock icon too. The frame rate for looping effect animations sits on the renderer helper class when it is really a game-wide setting. I want layer names that say what they hold: the icon underneath and the number on top. I want looping animations to take their frame rate from the shared configuration, with nothing changing on screen.

Right now the fighter and character state renderers put the heart icon, the armour image and the status badges (stun, burn, armour boost) on Z.Attr. The number on top of each of those goes on Z.HealthText. That includes the armour count built in AddArmor and the generic counters from AddAttr in the base state class. The tile state puts its lock icon on Z.Attr as well. The shaman overlay and the fire animation pass C.AniFps to C.AniInfinite. Nothing is broken. The trouble is the names: "HealthText" suggests only the health number uses that layer, and C.AniFps makes it look as if renderer helpers own a timing setting.

My plan is to give these two layers names tied to their role as a pair: the base icon of a character attribute and the value drawn over it. Then I point every call site at the new names. I prefer that to adding a separate armour-text layer, because all these numbers share one rendering rule, "above their icon". Splitting them would invite ordering bugs. For the frame rate I switch to Conf.DefaultFps, so there is a single place to tune animation speed. The tile lock keeps the same layer as the character attribute icons. It sits over a tile the way an icon sits over a character, so I leave its placement alone rather than inventing a new level.

The thing I must keep is the relative order. The value layer has to stay above the base layer, or every number hides behind its own icon. I also need to check that the new constants have the same numeric values as the old ones, or at least the same order relative to the frame, the content and the controls. Conf.DefaultFps needs checking against the old C.AniFps too. If the two differ, the fire and shaman loops would change speed, and this work is meant to change nothing visible.

Every renderer that used the old names has to move together: the fighter state, the character state, the base state's AddAttr, the tile lock and the fire animation. I'm also defining a pane z constant in C based on Z.Controls. The reward controller can use it so its content sits above the field. A useful test draws a character with health and armour and checks that each value's z is above its icon's z. A second test checks that the looping animations are built with the configured frame rate.